In the status report code that lists ungrouped types under each category, the accumulator for those types is called `e2`. That name says nothing about what it holds, so the loop is harder to read than it needs to be. The variable should have a descriptive name, and the generated HTML must stay exactly as it is.

The loop inside the block that builds `cnig` walks `categoryList`. For each category it collects an `<li>` entry for every `TypeElement` whose `belongsToGroup` is empty, and it builds that into a string called `e2`. If `e2` ends up non-empty, the category's display text is added as an `<li>`, and the collected entries follow wrapped in `<ul>`. The comment already explains the rule, but a reader still has to trace `e2` to learn that it holds the ungrouped types. I'll rename it `ungroupedTypes`. That makes the `Length > 0` check read as "this category has ungrouped types".

This is a rename only. The string building, the `htmlText` escaping and the condition all stay the same, and I won't restructure anything, for example switching to a StringBuilder. The variable is local to the loop body, so nothing outside it refers to it. The rename in the other file is the same kind of readability cleanup. A test should check that the ungrouped-status HTML is byte-for-byte identical before and after, including the case where a category has no ungrouped types and is therefore left out.